The loot-table code that rolls drops, sprays doobers and records how much each boost added uses locals with numbered names such as value2, value3 and value4. The same name means a rolled amount in one place, a doober package size in another, and a per-boost item tally in a third. This makes the boost math and the stagger-index logic hard to read, review or debug. I want these locals to have names that say what they hold, with no change to how loot is rolled, boosted, tallied or shown.

Today the roll path walks each sampled entry, skips amounts of zero or less, expands keys that are loot table ids by rolling the nested table as many times as the amount, then scales by args.Multiple and applies the drop-amount boost and the group multiplier in that order. Any positive boost contribution goes into lootBoostAmounts under the boost, with a per-item dictionary created on first use. The spray path looks up a fixed-loot entry for each resource. If its dooberAmount is positive, it sprays in packs and moves the stagger index forward by the ceiling of the amount over the pack size. If not, it creates a single doober. The fixed, random and hero branches of the roll code each repeat the same lookup-or-create-then-AddWith pattern on lootBoostAmounts.

Nothing here is broken. The trouble is naming. value2 is the rolled amount in one method and the package size in another. value3 is a boost's item tally in one loop and a package size in the next. value4 is either a raw amount or a tally. Reading the comments, such as the 3 times Multiple 2 giving 6, or 25 over 10 giving a stagger step of 4, means tracking which number each name holds. I will use amount for the sampled or resource quantity, packageAmount for dooberAmount, and boostItemAmounts for the per-boost item dictionary.

I could also pull the four near-identical lootBoostAmounts blocks into a helper, since the code plainly suggests it. I am keeping this to renames so that it can be reviewed as having no behaviour change at all. A helper can come later as its own step. I am also leaving the outer value, the fixed-loot lookup result, and the dictionaryN and itemN names alone for now, to keep the change small.

Scoping needs care. The same new name appears several times in one method. boostItemAmounts appears in the fixed, random and hero loops, and packageAmount appears in both spray loops. Each out var or local is declared inside its own foreach body, so the uses are sibling scopes and C# accepts them. I still need to check that no enclosing scope in those methods already declares amount, packageAmount or boostItemAmounts. A name in an outer scope would cause a compile error, not a silent shadow. I also have to keep every reference in a loop switched to the same new name, in particular the divisor in the stagger-index expression. That is the easiest one to miss, and mixing it up would change the index.

No other files should need edits. These are method locals, not fields or parameters, so callers cannot see them. I will still search the project for reflection or string-based access to this class before I call it done. The comments that explain the arithmetic still hold. They describe quantities, not variable names.

Tests should confirm that nothing moved. A roll with amount 3 and Multiple 2 should start the boosts from 6, with the drop-amount boost applied before the group multiplier. Non-positive sampled amounts should be skipped. A nested table key should produce one nested roll per unit of amount. Boost contributions should build up in lootBoostAmounts per boost and item. When spraying, a resource of 25 with dooberAmount 10 should advance the index as the comment describes, and zero-package resources should fall back to single doobers.